The engine test suite checks the same behaviour twice in several places. The rules tests assert settings defaults and the full-particle-pool reuse that other tests already cover or that add no value. This duplication makes changes costly and failures noisy. The suite should keep one clear check per behaviour without losing any coverage that matters.

Today the settings test builds a default GameSettings, calls Validate, and then asserts that EffectiveStepsPerSecond is 60, EffectiveTitle is "TalvoVia" and AssetsRoot is ".Resources". Those default literals are exactly what changes when someone retunes a default, so the test breaks for no real reason. The part that matters is that Validate accepts the defaults and throws ArgumentException for out-of-range values such as StepsPerSecond of 0, MaximumCatchUpSteps of 0 or a blank AssetsRoot. I'll keep a bare Validate call on the defaults and rename the test to match.

The standalone ParticlePool test bursts 6 particles into a pool of capacity 4 and checks the alive count after ticking. It repeats what the engine jobs test can check through the real engine. So I'll fold it in there: that test will burst Capacity + 6 particles and assert that AliveCount equals Capacity, not the fixed 10 it expects now. That keeps the reuse-instead-of-grow property pinned without a second fixture and without a hard-coded size. The test must still confirm that everything expires, with AliveCount ending at 0.